The card code hard-codes the card table sizes as bare numbers: 240 card kinds, 5 rarities and 48 characters per rarity. The same numbers recur in the bounds checks, the array allocations, the loading loop and the sprite index math, and 240 appears again in another script. Nothing ties them together, so adding characters or a rarity means hunting down every literal and hoping none is missed. The sizes should be defined once, in one shared place, with card behaviour unchanged today.

CardManager allocates cardTexture and cardSprite with 240 entries and clamps the number in CreateFileName against 240. It checks rarity against 5. Both sprite lookups and the loader work out an index as rarity times 48 plus the character offset. The outer load loop runs to 5. Each number is only correct because 5 × 48 = 240, and nothing in the code says so. GashaAnimController loops to 240 over user cards by itself. Other controllers have the same kind of loose literals: the Facebook timeout, the friend count of 15 and the jewel cap of 9999.

I'll move these into the shared Defines class as CardKindMax, CardRarityMax and CardCharacterMax, and use them at every site in CardManager and in the gasha loop. The other scripts get their own named values too. I'd rather keep them all in Defines than add private consts inside CardManager, because more than one script needs the card count. Defines already holds shared helpers such as FriendId2CharaNo. I'll keep CardKindMax as its own value, not derive it at each use, so the call sites read plainly. It must still equal rarity max times character max, or the index math will run past the arrays. The inner load loop still bounds cNo with the literal 49, which is the character count plus one because numbering starts at 1. It stays as it is this time, but it still ties the loader to 48 and is worth a follow-up look.

Behaviour must not change. A test should check that every rarity and character pair gives the same sprite index as before. It should also check that CreateFileName and the rarity check still reject the same out-of-range values, and that the arrays hold exactly CardRarityMax × CardCharacterMax entries. The string-based GetCardSprite adds charNo without the minus one, and that lookup should keep giving the same result.